The private helper in the presenter that bumps duplicate column names is called IncrementColumName, which is missing an "n". A comment that mentions it repeats the typo. The name should be spelled correctly so the code reads cleanly and is easier to search.

When duplicate column names are resolved, the loop checks whether the last character of ColumnName is a digit. If it is, the loop calls IncrementColumName, which turns something like "Address2" into "Address3". Otherwise it appends "1". The behaviour is fine, but the method name drops an "n". The comment just above the call copies the same misspelling. Anyone searching for "IncrementColumnName" won't find it, and the typo looks careless next to the otherwise descriptive names.

I'm renaming the method and fixing the comment, and leaving the logic alone. The method is private, so its callers should all live in this class. This call site is the one I know of, but I'll search the class for any other uses of the old name before building. Since behaviour doesn't change, existing tests of duplicate-name handling should pass unchanged. A useful test still pins down "Col1" becoming "Col2" and "Col" becoming "Col1".